The transition-processing code in the process manager uses misleading variable names. A variable holding a transition ID is called strNWIDToEntity, and a navigator over PROCESS_TRANSITION is called TransactionNav. Readers are led astray. The names should say what the values hold, with no change in behaviour.

In the loop over objNodeList_Transitions, strNWIDToEntity is filled from each node's TRANSITIONID text. It is then concatenated into the XPath that finds the matching PROCESS_TRANSITION/TRANSITION node under objNode_WFProcess. Nothing about it relates to an "NW ID" or an entity, and the prefix is unclear. Renaming it to strTransitionID matches the XML element it reads and the comment above it. The same confusion shows up where a navigator over PROCESS_TRANSITION is named TransactionNav. That reads as "transaction" when it means "transition", so I'll rename it to TransitionNav at the same time.

This is a pure rename, so the XPath strings, the null check on objNode_CurrAttrOfWF and the control flow stay exactly as they are. The work is making sure every use of each old name is updated within its scope. The compiler will catch any I miss, since the old identifiers will no longer exist. No new test is needed beyond confirming the build succeeds and existing transition handling behaves the same.